Printing a POS slip crashes when a bill has a deposit total above zero but no deposit detail rows were loaded. The "เงินมัดจำ" (deposit) section should still print its heading and go on with the rest of the slip instead of throwing a null reference. This needs fixing in every slip layout that prints deposit details.

In both slip layouts in this file, when __totalAdvanceMoney is greater than zero the code prints the "เงินมัดจำ" heading. It then loops over __advanceMoneyDetail.Rows, building a "trans_number:date" line for each row. The loop reads Rows.Count without checking the table itself. If the detail query was never run or returned nothing, __advanceMoneyDetail is null and the slip fails partway through. Probably the total and the detail table are filled separately, so one can be set without the other.

The smallest fix is to check for null in the loop condition itself, as in __advanceMoneyDetail != null && m < Rows.Count. Then a null table skips the body and the heading still prints, matching the current output when the table is empty. Wrapping the loop in an if would work too, but the check in the condition keeps each block's shape. The same loop appears in two other slip files, so they get the identical guard. A test should print with a positive deposit total and a null detail table and expect no exception. A second test should check that non-null tables still list each row.